A few locals in HudCapture have cryptic names: `c` for a transform's local scale, and `s3`, `w2`, `h2` in the dynamic branch that normalises a rect's position and size. They sit next to the `w` parameter and the `s` result, so they are easy to confuse and hard to review. I want clearer names in these two spots, with capture output unchanged.

In Walk, after visiting a node's Graphic, the code reads `t.localScale` into `c`. If the node is not the root and either X or Y scale is below 0.0001 in magnitude, it stops walking the children. In the dynamic branch further down, `r.lossyScale` goes into `s3`. The screen dimensions, clamped to at least 1, go into `w2` and `h2`. These are used to build `s.Pos` and `s.Size`. The logic is fine to read, but the names fight their surroundings. `w2` looks like a second `w` (the walker argument), `s3` looks related to the result `s`, and `c` says nothing about scale. I rename them to `scale`, `lossy`, `screenW` and `screenH`.

I do it as a plain rename rather than pulling the normalisation into a helper or caching screen size in a field. That keeps the change small and easy to check line for line. Each expression keeps the same operands and operators in the same places, and only the identifiers change. Nothing outside these two methods refers to the locals, so no other code needs updating. A test should confirm that capturing the same HUD before and after gives identical Pos, Size, Scale and RotZ values. It should also confirm the same set of visited nodes, including nodes under a collapsed-scale parent.